The benchtop stepper UI code does not build. Its using directive for DeviceSettingsManagerExt names what is probably a static class, not a namespace. The code needs to compile with its helpers, such as CurrentSettingsName, still reachable from their current call sites.

This file imports DeviceSettingsManagerExt with a plain using directive, as if it were a namespace. It is probably a static class that holds extension methods for DeviceSettingsManager. A plain using on a type name is a compile error, so its helpers never come into scope. The new stepper SettingsViewModel in the same project calls DeviceSettingsManager.Instance.CurrentSettingsName(), so resolving that matters. The brushless view file has the same directive. A modular rack model file does the same with ModularRackCLI.Rack.ChannelDefinitions, so I fix all three the same way.

I could fully qualify each call through the class name. A using static directive is simpler, because it keeps the extension-method call sites as they are. It also brings the class's other static members into scope, so I still need to check for name clashes with local members. The test that matters is a clean build in which CurrentSettingsName and the ChannelDefinitions members resolve without qualification.